In the party panels, a slot that should show the "common/" wheel sprite when dispatch is 1 stays invisible. The sprite is assigned, but the image never appears if it was hidden earlier. All four party rows (p1 to p4) need the image to show reliably. The sibling screen that uses the same pattern has the same fault.

When dispatch equals 1, each party row calls ChangeSprite on the image at imageMaxIndex + 1 with "common/" plus wheelString. Nothing else happens to the image. If that slot was hidden before, probably by the else branch or by an earlier refresh, it keeps its new sprite but stays inactive, so the player sees nothing. ChangeSprite probably only swaps the texture and does not touch visibility. That needs a quick check, but the symptom points that way.

My fix is to call SetActive(true) right after ChangeSprite in each of the four branches for p1Image through p4Image. I could make ChangeSprite activate the object itself, but that would change behavior for every other caller. Explicit activation here is narrower. The other screen has the identical p1–p4 block using dsp, m and nt, so it gets the same edit. A test should refresh a row with dispatch not equal to 1, then with dispatch equal to 1. It should assert that the image at index + 1 is active and carries the wheel sprite.